Gunny-bag receipt entry is leaving the bag stock figures wrong in two ways. When a new receipt is saved and the insert fails, the stock counters are still raised as if it had succeeded. When an existing entry's opening count is edited down to zero, the stocks keep the old count instead of dropping by it. Stock should change only when a receipt is actually stored. Zeroing an entry should take its previous count back out of the new, HDPE and Jute totals. If those bags have already been used, the reduction should be refused with a message asking for the correct number.

In the save branch, after the user confirms with Yes, the code calls getValuesForReceiptOfGunnyBags, sets opration to "Save", and stores the return of gunnyBagObj.insert() in result. It then runs the whole series of stock updates, including the commodity 04 standard-bag update, without ever looking at result. A failed insert (result of 0) still inflates the counters. The fix is to wrap the entire block of stock updates in a check that result is greater than 0. The insert, the registry timestamp and the report code after the block are left where they are. I'll also reword the comment above the save so it says the updates depend on a successful insert.

The zero-edit path loads the existing row with gunnyBagObj.select(), sets BagNew and NoOfBags to "0", and then calls updateBagsStock_Add for newBags and for HDPEBags or JuteBags with Convert.ToInt32(gunnyBagObj.BagNew). That value is now 0, so the call adds nothing and the old opening figure stays in stock. What it should pass is the difference, meaning the new value minus the old one. So I need to read the old count right after select(), before BagNew is overwritten. I'll keep it in a local oldNumber and pass BagNew minus oldNumber to each of the three calls. I could simply pass the negative of oldNumber, but writing it as new minus old matches how an ordinary edit would adjust stock and still holds if the target value ever stops being zero.

Lowering stock needs a guard, because bags from this receipt may already have been issued. The file already has validateEditingNumberOfBags for edits. I'll set txtOpeningStock.Text to "0" before calling it, since it probably reads the new count from that box; I still need to confirm what it reads. If it passes, the reset, the save and the stock adjustments go ahead as before. If it fails, nothing is saved or adjusted. The user gets a message saying the count cannot be reduced once bags are used, and focus returns to txtOpeningStock. One edge case is oldNumber itself: if BagNew comes back empty rather than null, Convert.ToInt32 throws, so I should check what select() leaves in that field.

Tests should cover three cases. A failed insert must leave every stock counter unchanged, including commodity 04. Zeroing an entry whose old count is N must lower newBags and whichever of HDPE or Jute is selected by exactly N. When validation rejects the edit, the message must appear and both the stored record and the stock figures must stay as they were.